When parsing a sentence from the cable detector fails partway, the current readings are left half-filled: some values come from the new sentence and others are simply missing. Readers should instead keep seeing the last complete set of readings until a full sentence parses.

Right now the parse loop assigns a fresh Dictionary to m_CurrentValues before iterating over strData, then adds each reading under r.Definition.Name. If anything throws inside the loop, the field already points at the new, partial dictionary. No event is raised, but anyone reading m_CurrentValues sees an incomplete snapshot. The earlier complete readings are also lost. The existing comment even admits that a throw "leaves a partly filled dictionary".

I'll build the readings in a local dictionary and assign it to m_CurrentValues only after the loop finishes, right before InvokeOnValuesChanged. A failed sentence then leaves the previous readings intact. Swapping in a whole reference also means a reader never catches the dictionary while it is being filled, though I still need to check how m_CurrentValues is read elsewhere. I'll update the comment to match. A test should feed one good sentence, then one that throws midway, and check that the values and the event count still reflect the first sentence.